The async wrappers in the myAsyncUIBusinessLayer namespace give wrong results. Method2 always returns 3 and ignores its arguments. BeginMethod always sends the hard-coded string "howdy" instead of the caller's append value. Callers should get the real business-layer result for the inputs they actually pass.

Two stubs are left in the async layer. The private Method2(string append, int iInt) returns the constant 3, even though the class derives from something that already implements Method2. So the BeginMethod2 path, which packs append and iInt into an args array, probably ends up doing no real work. The fix is to forward to base.Method2(append, iInt). I'm not reimplementing the logic here, because the base class owns that behaviour. It is worth checking that the base method is reachable from here and has a matching signature.

In the other class, BeginMethod stores the state and callback and then calls _bo.BeginMethod("howdy", ...). The append parameter is simply dropped. Passing append through is the whole fix, and EndMethod can stay as it is. Tests should pin down that different append inputs produce different end results, and that Method2 returns the base value rather than 3.